Callers of the TruancyRule lookup methods GetNotInAttendanceStatus and GetByPunishmentTypeID must always pass a QueryModifier, even when they want no paging or filtering and would pass null. The same is true of similar lookups elsewhere. Callers should be able to leave the modifier out and get the default behaviour, so simple lookups read cleanly.

Both methods on TruancyRule.App take a QueryModifier as a required second parameter. GetByPunishmentTypeID already handles null, since it swaps in a new QueryModifier before it adds its column filter. So passing null is a supported call, and the parameter only forces callers to write null by hand. I make the modifier optional with a default of null. That is the least intrusive fix. Adding overloads without the parameter would double the surface of every lookup for no gain. Before relying on GetNotInAttendanceStatus accepting null, I need to look at how its body and the search it calls treat a null modifier. The same default goes onto the matching signatures in the other application classes (FeatureNote, FeatureModule, Company, Course, WorkflowState, DonorProfile and others), so the whole family behaves the same way.

A supplied modifier is still changed in place, and the filter stays on the caller's object. The comments already warn about this and the default leaves it as it is. Existing callers that pass an argument compile unchanged. Named-argument callers are unaffected. A test should call both methods with the ID alone and check that the results match an explicit null call. GetByPunishmentTypeID's results should be filtered to that punishment type.